The dialog service code has small readability problems that mislead anyone reading it. The dialog host form has a method named GetHostVM, but it returns the hosted view, not a view model. Callers then have to read DataContext from it, and the name hides that. There are stray double semicolons on return statements. A local named w_size says nothing about what it holds. ShowPopup calls GetInterfaces on its type parameters and throws the results away. I want these cleaned up so the code says what it does, with no change in behaviour for callers of the dialog service.

DialogHostForm exposes GetHostVM, and its own summary already warns that it returns the hosted view, not its view model. The dialog service code that builds a DialogHostForm casts the DataContext of that result to DialogHostViewmodel and then sets Container on it. The method name contradicts both the comment and the return type, UserControl. Renaming it to GetHostView makes the call read as "get the view, take its DataContext", which is exactly what happens. The form's header comment and the comment above the call site also need the new name. Inside the method, the temporary local called vm is misleading for the same reason, so I return the cast of elementHost1.Child directly.

Since this is a public method on a form, other places in the project may call GetHostVM. I still need to search for them and update each one, or the build breaks. I considered leaving an obsolete alias, but that keeps the wrong name alive. Updating the callers is cleaner.

The other items are local. The three dialog wrappers for folder, open-file and save-file each end with an empty extra statement. Removing it changes nothing at runtime. In the size calculation, w_size holds the element's MinWidth and MinHeight before the matrix transforms it into pixels, so minSize is the honest name. In ShowPopup, the two typeof(...).GetInterfaces() calls discard their results and have no effect I can see, so dropping them is safe. Nothing here changes behaviour. A test only needs to confirm that a hosted dialog still gets its Container set through the view's DialogHostViewmodel, and that the popup path still logs and shows.